The form started on a file made by EDS is only checked for a plain text field: changing the municipality and saving from the menu. Nothing checks the goals grid. If a user clicks a goal cell, types a new goal and saves from the menu while still in that cell, the typed goal could be left out of the file. The pointer moving off the grid into the editing box makes this more likely. The typed goal must be in the saved file when it is opened again, so this path needs a test.

The test Formular_SouborZEDS_UkazeProjektAUloziZmenu starts the form on an EDS file. It reads the name from txtNazev and the first goal from the GridZamer data table, sets txtObec to "Jihlava" and clicks "Uložit do souboru". It then reopens the file through EdsDataFormuTests.OtevriSoubor and checks only Obec. A goal edited in the grid is never covered. The risky case is an edit still open in the cell when the menu item is clicked, because a save that reads the data table may not see text that is still in the editing control.

I want the test to act like a user. It switches the TabControl to index 1 so the goals grid is shown and its cells can become current. It takes the DataGridView inside GridZamer, makes the "cil" cell of row 0 current and calls BeginEdit. A real click moves the pointer from the grid onto the editing control, so I raise the grid's MouseLeave. OnMouseLeave is protected, so this goes through reflection, and the file probably needs System.Reflection for BindingFlags. That is worth a look, as is whatever GridZamer does on MouseLeave. Next I set the editing control's Text to "Opravit střechu a okna" and save from the menu. I don't call EndEdit in the test, because that would hide exactly what is being checked.

The test keeps the existing checks and reopens the file once. It asserts Obec as before and asserts that row 0, column "cil" of VratTabulku("_eCil") holds the typed text. That pins down that a pending grid edit reaches the file when saving from the menu, not just the text box change.